The ticket-use confirmation window has a number dial, but the menu test never turns it. It only taps 使用する with the default count, so choosing more than one ticket goes unchecked. The test should pick two tickets on the dial and confirm that the server balance, story vitality and result window all show two tickets spent.

The test opens the ticket confirmation window. It checks that the dial offers "3" but not "4", then taps 使用する straight away. So it only covers the default selection, which takes free_ticket from 3 to 2 and gives story_vitality 3. I want it to cover a real dial selection. I'll drag UseTicketWindow(Clone)(Clone)/Content/Dial/Dial by -60 on the x axis to move it to two tickets, then wait a second so the scroll settles before tapping. The -60 offset probably equals one dial step, but I still need to confirm that against the dial's item spacing and snapping, since other code probably has to change for the drag to register on that path.

After the use, the test should assert free_ticket 1 and story_vitality 4. That is one more vitality than the single-ticket case. The result window should read "3→1枚", and HaveNum should show "1". These checks pin down that the chosen count reaches both the server and the result display, not just the dial visuals. The close button step stays unchanged.